The AI chat's "full access" setting, and its companion option for asking before lock, do not survive a restart. They can be set in the app, but saving settings to disk drops them, and loading brings back the defaults. Both values should be written out and read back like the other chat settings, such as whether the chat AI is enabled. Existing settings files that lack these values must still load cleanly and take the defaults, so current users see nothing break.

The codec turns the settings object into a write DTO and reads a separate read DTO back. Each chat field is mapped by hand in both directions: ChatServerUrl, ChatToken, ChatAiEnabled, then the AI gateway fields. ChatAiFullAccess and ChatAiFullAccessAskLock are probably already on the settings record, but the codec maps neither of them. On serialize they never reach the JSON, and on deserialize the result keeps its defaults. That explains why the toggles reset.

The fix follows the existing pattern. Both properties go on both DTOs, get copied from the settings when serializing, and get copied back when deserializing. On the read DTO they should be `bool?`, with `?? defaults.X`, the same way ChatAiEnabled is handled. A file written before these options existed then has no key, yields null, and falls back to the defaults instead of silently becoming false. On the write DTO I plan plain `bool`: we always have a concrete value to emit, and it doesn't need the nullable form ChatAiEnabled uses there. The types differ between the two DTOs, but each fits its direction. I don't need a length or empty check like the string fields have, because these are booleans. Other files that read these settings should probably get a look to confirm the property names match.

The round-trip test should set ChatAiFullAccess to true and ChatAiFullAccessAskLock to false, serialize, deserialize, and check that both come back unchanged. I want one value set to each polarity. If a default happened to match, that one assertion would pass even with the mapping missing, so mixing true and false catches the gap whichever way the defaults lean. A test that loads a JSON document without either key and gets the defaults would also pin down backward compatibility.